The bomb launcher keeps its bomb spawn offset in a field named as if it held a rocket offset. That was probably copied from the rocket launcher. It misleads anyone reading or changing bomb behaviour. The field should be renamed to match what it holds: the bomb's local Z offset behind or in front of the owner car. Behaviour must not change.

In BombLauncher, the private float field rocketLocalZ starts at -1. On launch, if it is below zero, it is filled from PropData.getBombLocalZ using the owner car's AICarType. It is then used as the Z argument to TransformPoint when placing the bomb taken from the pool. Everything about it concerns bombs, so the rocket name is just misleading. I'm renaming it to bombLocalZ and keeping the -1 sentinel and the less-than-zero check. That means the lookup still happens once per instance and gives the same offset. The comment about -1 still applies without edits.

The field is private, so the only references are inside this class: the declaration, the sentinel check, the assignment, and the TransformPoint call. All four must change together, or the class won't compile. I'm not touching the Y value of 1.2 or the velocity direction. No new test is needed beyond confirming that the bomb spawn position is unchanged for each car type.